Interpolated lookups in the calculation code break when the range has no data point at or after the requested time, or none before it. The lookup returns an empty result with no timestamp, and the code then compares or interpolates against that missing timestamp. In those cases the result should just be blank, so that formulas over sparse or edge-of-range data behave predictably.

Right now the interpolation branch queries the range for the first key at or near the requested time into typedData2. It compares context2.DateTime with typedData2.Source.DateTime without first checking that the source has a timestamp at all. If they differ, it fetches the nearest strictly earlier neighbour into typedData3 and calls dataFormula.Interpolate with both Source.DateTime.Ticks values. When FirstOrDefault finds nothing, the Source probably has no DateTime. The comparison then mistakes "no data" for "different time", and the interpolation reads ticks that do not exist. That probably throws or yields garbage.

I'll check HasDateTime on typedData2 before the comparison, and on typedData3 before interpolating, and return TypedData.Blank if either is missing. I prefer this to extrapolating from one side. With a single neighbour, Interpolate has nothing to bracket against, and blank is the honest answer. The exact-match path that assigns typedData2 stays unchanged. Tests should cover a request past the last key, a request before the first key, an empty range, and an exact-time hit that still returns the stored value.